Updating a job's apply status crashes when that job is no longer in the job list, for example after a refresh or filter has taken it out. The update should do nothing in that case instead of throwing, so users don't lose the app over a stale job.

Right now UpdateExpandableHeader looks up the job's group with JobsData.First, matching on job.Id. It then takes that group's index and builds a new JobGroup around selectedJob to replace it. The doc comment even warns that First throws if the job isn't already in JobsData. Callers probably can't always guarantee that, because the collection can change between the user picking a job and the status update arriving. When it does, the InvalidOperationException kills the whole flow.

I'll switch to FirstOrDefault and return early when nothing matches. I'd rather not re-add the missing job, because it was presumably removed on purpose, and a silent no-op is the least surprising outcome. The rest of the rebuild stays as it is once a match is found. I'll also update the summary comment so it describes the no-op instead of the throw. A test should call the method with a job whose Id isn't in JobsData and check that nothing is thrown and JobsData is unchanged. A second test should check that a present job still gets its group rebuilt at the same index.